The "last seen" time in the Bluetooth device list is wrong whenever the local offset from UTC is not exactly two hours, for example after a daylight-saving change or on a machine in another zone. It should show the device's last-seen time in the machine's local time, so operators can trust when a phone was last detected.

In the list control, the last-seen column is built from `dispositivoBluetooth.LastSeen.AddHours(2)`. The comment there calls this a correction. The value is probably UTC, so a fixed +2 only gives the right answer for one offset of one season. I'm replacing it with `ToLocalTime()`, which uses the machine's own zone and its daylight-saving rules. I'm not adjusting the constant or making it configurable, because that just moves the same error somewhere else. One edge case needs a look: `ToLocalTime` treats an `Unspecified` Kind as UTC and leaves a value already marked `Local` alone. Whether `LastSeen` really arrives as UTC is worth checking.

The existing end-to-end test already checks the name, address and model columns, but not the date in SubItems[2]. I'll have it parse that text and assert it falls between a minute ago and now. A wrong fixed offset lands hours away and fails that bound, while the window still tolerates the delay of the test run. Both the column and the test use the default `ToString`/`Parse`, so they share the same culture format.